The game's reference data has no items with an effect. There are no resource bundles, no energy potion and no lord's buff items. BuffEffect.bytes ships empty, so the buff window's rows point at items that do not exist. I want these items and the buffs they start to be defined, so that the backpack and the buff window work.

Right now the builder for BuffEffect.bytes writes a table with an empty BuffEffects vector. That matched the old state, where no shipped item gave a buff. Now the buff items 3121–3132 are joining Item.bytes, so each one needs a BuffEffect row. Each row carries the passive effect type the item starts and how many seconds it lasts. I'm putting all the item-effect tables together in a new part of the partial RefDataFiles class, next to BuffItems and ItemEffectRows. That means the empty builder has to leave this file. Filling it in here would split the data across two files, and a second method with the same name in the same partial class would not compile.

There are two edge cases. The production rows 3127–3131 have no passive effect type, so they carry None. Row 3132 lasts 0 seconds. I still need to check that whatever registers BuildBuffEffect resolves to the new definition. A test should check that BuffEffect.bytes has one row per buff item, with its passive type and duration. It should also check that every buff item's Item row exists with the BuffEffect item type.